The ITab-typed properties on the remoting proxies, such as RNURBSSet's MSurfFuse and MCurveFuse, and some plain properties like Count and Name, are read and written on whatever thread calls them. Other members, for example SetSize, already marshal onto the owning thread. Calls from a worker thread can therefore reach the native object off its thread. These properties should be marshalled like the rest of the proxy surface.

Today the MSurfFuse and MCurveFuse getters on RNURBSSet build a fresh RTab around Impl's table with __Sync. Each setter unwraps an RTab's Implementation and assigns it to Impl. Neither checks InvokeRequired, so a call from a background thread touches Impl directly. Method members elsewhere, such as SetSize, already test InvokeRequired and call Invoke with a private delegate type. The same gap shows up across many proxies: List, RegisteredILoads, MIndex, Data, Elem, Clust, Count, Name and Sets. I want one uniform fix applied to each. Rather than declaring a delegate type per property, I'll start each accessor with an InvokeRequired check. The getter re-invokes itself through a System.Func and casts the result. The setter re-invokes through a System.Action capturing value, then returns. Re-entering the same accessor keeps the body as the single path, and it avoids adding private delegate types for every property.

Behaviour on the owning thread must not change. Each read still returns a new wrapper, non-RTab values still throw InvalidCastException, and null still throws. When marshalled, those exceptions now arise inside Invoke, and how Invoke surfaces them probably needs a look. Several doc comments say Count, Name and Clust are not marshalled. Those comments will be stale and should be updated. A test should access the properties from a worker thread and check that Impl is touched only on the owning thread. It should also check that the setter's cast failure still propagates.